ClanHandler still carries a clan-search method that nothing in the game calls anymore. It sits alongside other leftover members in other classes. This is dead weight that readers must understand and keep compiling. We want it gone, with clan joining, leaving and loading behaving exactly as they do now.

SearchClans builds a ClanSearchCommand for a name. On success it turns each ClanTO in respSearchClan into a Clan through FindOrCreateClan and hands the list to the callback. On error it hands back an empty list. As far as I can tell no UI or other code calls it any longer. It is part of a wider cleanup of unused members: unused report format parameters, write-only lists, and feed item fields nobody reads. Keeping it only suggests search is supported. Deleting the whole method is simpler than marking it obsolete, since there are no callers to migrate.

Before deleting it I still need to search the project for any reference to SearchClans. I also need to check whether ClanSearchCommand and respSearchClan become unused after this. If so, they are candidates for removal too, though the proto type probably stays. FindOrCreateClan is still used elsewhere in the handler, so it remains. Nothing here needs a new test. A clean build is the real check, along with existing clan tests still passing for join, leave and refresh.